Shortcut keys and shortcut buttons only work for "show…" parameters and the keyboard actions in the shared control's handler. Any other parameter, such as "Del", does nothing there, so windows like payment and member card back-card each carry their own handler to call their ShortCut methods. A command with no parameter stays disabled. The shared handler should run the window's matching ShortCut method, so every window gets the same shortcut behaviour without its own copy.

Today ShortCut_Execute takes e.Parameter.ToString(), which throws on a null parameter. That is why ShortCut_CanExecute only enables a shortcut when the parameter is non-null and non-empty. Parameters starting with "show" go to a window method, and a few others reach the keyboard branches. Anything else falls through with no effect. The payment and member back-card windows work around this with ShortCut_Payment and ShortCut_MemberBackCard, which pass the raw parameter to Reflection.InvokeMethodByName. I want that dispatch in the base handler, so those two handlers can go and their bindings can point at the shared ShortCut_Execute. Those bindings still need checking.

I'll compute the name in one small helper that both Execute and CanExecute use, so the two can't disagree about whether a shortcut is runnable. If the parameter is present, its text wins. Otherwise, if the command is a RoutedUICommand whose Text starts with "ShortCut", that Text is the method name. Anything else gives null, and CanExecute stays at its default false. On the new final branch of the chain, I'll accept either the full method name or the short form and add the "ShortCut" prefix when it is missing. This keeps the existing parameters working, since the removed handlers passed names straight through, and still allows terse ones like "Del". The "show" check runs first, so a name beginning with "show" still goes that way.

Tests should cover these cases. "Del" and "ShortCutDel" both reach ShortCutDel. A parameterless RoutedUICommand with ShortCut-prefixed Text is enabled and runs. A parameterless command without such Text stays disabled. The "show" and keyboard cases behave as before.